Each test class in the game's test suite does its own setup and teardown. Some register mock prefabs inline, some reset static unit registries and time scale by hand, and some destroy objects in Dispose. The result is duplicated and uneven isolation between tests. Tests should share one common base that gives each test a clean world with the game's prefabs already available, so individual tests stop carrying that plumbing.

Right now KilledEnemyDiesAndDropsLoot registers a "coinsGO" resource through EngineHost.AddResource and builds it by hand: a trigger BoxCollider, a child Mesh with an Animation, and a CoinsController wired to them. UnitRulesTests does the same for "mpCrystal". UnitWorld has a static constructor that registers a fake health bar, and Load clears BaseUnit.all, BaseEnemy.allKilled, Pilon.allPilons, LootGenerator.all and the time scale. Other test classes implement IDisposable to destroy their objects, and QuestModelTests also restores AccountState.LocalQuestStatus there. The per-test copies of the coin prefab can drift from what the game really spawns.

I'll make FightTests derive from GameTest and drop the inline coins registration. This assumes the shared base both provides the real "coinsGO" prefab and resets the statics between tests. That still needs checking in GameTest. The same goes for the "EnemyHealthBar" resource that UnitWorld now loads. A test should confirm that a killed bat still drops loot that resolves to a CoinsController, and that state doesn't leak from one test to the next.